The notice form no longer builds against the reworked text-alignment and gradient enumerations in the funGDI library. It still refers to the old member names. It needs to compile again and keep showing its text centred, with the same blue to deep-sky-blue gradient.

frmAviso uses the funGDI enumerations in two places. The string constructor builds a clsTexto using AlineacionesTexto.CentroMedio. The paint routine asks devuelveBrocha for a tipoGradiente.ModoNuestro brush, passing True and 20 explicitly. The library's enumerations now use new names: two-letter alignment codes such as CC, UL, LL, LC and LR, and descriptive gradient names such as ForwardDiagonal and DesdeCentro. Those old members are no longer there.

CentroMedio means centre/middle, so it maps to CC. ModoNuestro maps to DesdeCentro, which I take to be the same radial-from-centre fill. I should still check that devuelveBrocha draws DesdeCentro the way it drew ModoNuestro.

I could keep the old names as aliases in the enums, but that leaves two names for every value. Updating the callers is cleaner. The devuelveBrocha call already passes all its trailing arguments, so only the enum member changes. Other callers, such as ctlDataGrid and the print document, need the same renaming. Some of them probably also need their omitted optional arguments filled in.

A test should show that a notice still draws its text centred, with its offset shadow, and with the blue gradient fill.